Several local variables in the catalog parsing code have names that say the opposite of what they hold, or that describe something else. In the driver dedup loop, a flag called newPci is set when a PCI entry already exists. A counter called pkgId feeds catalogPosition. Readers misread the logic. We want the names to match the values, with no change in behavior.

While the catalog's Product/Drivers/Driver nodes are parsed, each PCI entry is checked against driver.pciInfo. When vendorId, deviceId, subDeviceId and subVendorId all match an existing entry, a flag named newPci is set to true, and the entry is added only when !newPci. The logic is right, but the name is inverted: true means "already present", so the code reads as "add if not new". I'm renaming it pciAlreadyAdded so the condition reads as intended. I'm keeping the existing condition and the loop that doesn't break early, because this is a naming fix and not a rework. Likewise pkgId is not a package ID. It is the running counter assigned to driver.catalogPosition for each driver that has PCI entries or is a BIOS component, so it becomes catalogPosition.

This is a rename only. The starting value of 1, the post-increment, the match fields and the add condition all stay as they are. Sibling files get the same kind of naming cleanup, such as the wait-cycle counter and the DeviceID local. Any test should pin down that duplicate PCI tuples are still dropped and that catalogPosition is still assigned 1, 2, 3 in order to the drivers that are kept.